The crawler misbehaves in several related ways. The thread semaphores get torn down and rebuilt mid-crawl even when the thread settings have not changed. A URL that throws during processing is logged without any detail and stays queued. Retries after a network outage run without being awaited. One request-failure path disposes a client it probably should not. Stylesheets and other `<link>` targets are never found because the wrong attribute is read. I want stable thread limits, informative error logs, failed items leaving the queue, properly awaited retries, and `<link>` URLs discovered.

The semaphore refresh compares `totalThreadsSemaphore.CurrentCount` and `docThreadsSemaphore.CurrentCount` against the configured counts. `CurrentCount` is the number of free permits, not the capacity. So whenever any worker holds a permit the check fails, and both semaphores are disposed and rebuilt. Workers still holding the old ones will then release into disposed objects, and concurrency effectively goes past the limit. The semaphore does not expose its initial count, so I'll store the configured limits in two fields, set when I rebuild. The comparison then reflects a real settings change. The null checks stay, so the first call still builds them.

In the per-item handler, the cancellation path rethrows before the general catch, and that stays as is. The general `catch (Exception)` throws away the exception, so the log line says only "Error processing" and the URL. I'll capture it and append `ex.Message`. I'll also `await queuers.Delete(queuer)` there. Otherwise a URL that always throws is probably picked up again on every pass and never leaves the queue. The `finally` block still runs afterward as before.

After `WaitForNetworkPostFailure` succeeds, `IndexAsset` and `IndexPage` are called without `await` and the method returns at once. The retry then runs detached: its exceptions go unobserved, and the caller's bookkeeping assumes the URL is done while it is still in flight. Awaiting both calls fixes that.

On the http-request-failure branch, `childClient?.Dispose()` runs before returning. I believe the client's lifetime is handled elsewhere, either shared or disposed on a common exit path. In that case, disposing here risks a double dispose or breaks a client other work still uses. I'll drop that line, but I need to confirm the other disposal site actually covers this early return so nothing leaks. In link extraction, the `"link"` case reads `src`, which `<link>` elements do not use. It should read `href`, like the default branch. `meta` keeps `content`.

For tests, I want four checks. A crawl with held permits should not recreate the semaphores, and changing the settings should. A processor that throws should log the message and leave the queue empty. After a simulated outage, the retry should complete before the method returns. A page containing `<link rel="stylesheet" href=...>` should queue that URL.